The Excel record readers and writers are full of casts that do nothing, such as `(byte)` on `BinaryReader.ReadByte()` and `(short)` on `ReadInt16()`. They add noise and make the real narrowing casts harder to spot. Remove them across the Excel code without changing what is read or written.

In this record constructor, `FirstCol`, `LastCol` and `NumOfExistFORMULA` are each filled with `(byte)br.ReadByte()`. `BinaryReader.ReadByte` already returns a `byte`, so the cast is a no-op. The same pattern appears elsewhere in the Excel code: `(short)` or `(Int16)` on `ReadInt16()`, `(double)` on a value that is already a double, `(bool)true`, `(int)` around `MinInd + 1`, and `(double)256` or `(float)256` where the other operand is already floating point. I'm dropping only the casts whose operand already has the target type or whose literal gets promoted anyway. Casts that narrow or widen on purpose stay, for example `(Int16)Cell.FirstRow` and the `(double)` on `ColumnWidth` that forces floating-point division.

The skipped byte and the read order in this constructor stay exactly as they are, so the record layout is unchanged. On the writer side I need to check that `writer.Write(Num)` still resolves to the `Int16` overload, which should hold as long as `Num` is declared as a short. A test should read a sample workbook before and after the cleanup and confirm the field values and the written bytes are identical.